The drawing-board painting component works, but it is hard to read and review. Local variables carry meaningless names like `vector`, `vector2`, `num`, `num2` and `array`, so it is unclear which value is a brush size, a UV coordinate, a line step or a tile index. Many expressions are full of redundant `(float)` casts, and one counter is initialised twice in a row. I want the painting code tidied so each value's name says what it is, with the noise removed. Rendering, clamping, seamless tiling and fill tracking must behave exactly as they do now.

This component paints a brush texture into a render texture. `RenderToTexture` draws one stamp, or a row of stamps between two pixel positions spaced by `Linegap`. `DrawPoint(Ray, ...)` raycasts, takes the hit's texture coordinate, limits it to a circle or a rectangle, paints either once or as a 3×3 seamless grid, and marks the tile it falls in within `mFillSign`. `IsFinishDraw` compares the filled fraction against a passing rate. The logic is fine. The problem is that the locals are anonymous. `vector` means a brush size in one method, a UV in another and a step in a third. That makes the clamping and tile-index arithmetic slow to check.

I rename them after their role. The scaled brush dimensions become `size`, the stamp position along a segment becomes `point`, and the distance along it becomes `distance`. In `DrawLine`, the per-iteration offset becomes `step`, the walking position `point`, and the counter `count`. The doubled `num = 0; num = 0f;` collapses to one initialisation. In `DrawPoint`, the raycast results become `hits`, the texture coordinate `uv`, the offset from the centre `fromCenter`, the rectangle inset `margin`, the seamless grid's top-left pixel `origin`, and the two indices `column` and `tile`. I am only renaming, not restructuring. Pulling the duplicated stamp-rect computation into a helper is tempting, but it would change the shape of the hot loop and widen the review for no functional gain.

The casts need more care than the names, because some of them are what keeps a division in floating point. In the `mTileLocationSize` initialiser I replace `(float)1 / (float)FillTileNum` with `1f / FillTileNum`. The float literal alone forces float division, whatever integer type `FillTileNum` has. In `IsFinishDraw` I drop only the cast on the divisor and keep `(float)mCurFillCount`. If I removed both, two integers would divide and the result would truncate to 0 or 1, which would silently break the completion check.

The casts on `rtt.width`, `dest.width`, `src.width`, `TextureWith` and `TextureHeigth` feed into float parameters of `GL.LoadPixelMatrix` and the `Rect` constructor, or get multiplied by floats. There the implicit int-to-float conversion gives the same value. In the `margin` expression, the divisor is `2f`, so the result is a float even if `LimitRange` had integer components. The casts on `1 - LimitRange.x` add nothing. The `TextureWith * j` products inside the seamless loop already had no cast and stay as they are. The misspelled fields `TextureWith` and `TextureHeigth` are public and may be serialized in scenes or prefabs. Renaming them could drop their saved values, so I leave them alone. The same goes for every public method signature.

Nothing outside this file should need to change, since only locals are renamed and no member or signature moves. Still, I should search the project for anything that reaches these methods by reflection or string name. That is unlikely, but cheap to rule out.

A test should pin down that behaviour is unchanged. It should paint a fixed set of rays with `IsCircleLimit` on and off and `IsSeamless` on and off. Then it should compare the render texture's pixels and `mCurFillCount` against the current output. `IsFinishDraw` deserves a direct check at a fractional boundary, such as a fill count that is exactly half the tile count against a rate of 0.5. That case would catch any slip into integer division. A tile-index case near the top edge, where `uv` is clamped to 0.99, confirms that `column` and `tile` land in the same cell as before.